In ChangeDataBase, the loops that load the "bt000010"/"bt000020" and "bt0110..." sprites cast the result of getSpriteByName with "as Sprite". That cast is redundant noise in code people read and edit often. Remove it and leave the sprite loading and null handling exactly as they are.

In both loops the code calls getSpriteByName with a built name, casts the result with "as Sprite", then checks for null, logs "sprite <name> is null" and returns. The cast is only redundant if getSpriteByName already returns Sprite. Its signature isn't in these hunks, so I need to confirm the return type before I drop it. If it returns Sprite, the "as" does nothing and a failed lookup still yields null, so the null check and early return keep their meaning.

If the method turned out to return Object or another base type, removing the cast would fail to compile. The fix then would be to change the method, not to keep the casts. No other call sites need changes. Since behaviour is unchanged, I only need a successful build and a quick check that a missing sprite name still logs and returns as before.